When an Excel export is saved to a location the user cannot write to, such as a read-only or access-denied folder, the failure is not handled the way an in-use file is. It should be logged and shown as a "could not save as Excel file" notice. This should hold on every export screen.

The save block here catches only System.IO.IOException. It logs that as a warning through LoggerWrap.Warning and shows the message saying the file could not be saved and that a file with the same name may already be open. Any other exception goes back to the caller. A write denied by permissions surfaces as UnauthorizedAccessException. That type is not an IOException, so it slips past this handler and reaches the caller. I add a separate catch for UnauthorizedAccessException instead of widening to Exception, because the comment states the intent: handle only known save failures and let the rest propagate.

The new handler logs at the same Warning level this file already uses. It shows only the first line of the message, since the "already open" hint would mislead for a permission problem. I update the comment to name both exception types. The other export screens get the same handler. A test should force an access-denied save and check that the short notice appears and that nothing is rethrown.